Renaming an insurance company in the insurance master should update the existing company, not leave a second row under the old name. The form's search list must also open on its placeholder entry. The master tests also leave filled cache lists behind when they turn caching back on, so tests that run later can read stale master data. I want the insurance test to catch a rename that leaves the old row in place, and I want each master test class to hand later tests a clean cache.

Today the master test classes turn caching off in the constructor and only set `CacheHelper.CacheEnabled` back to true in `Dispose`. Any lists that `CacheHelper` holds in its static fields survive that. A later test could then read them, and they probably predate the rows these tests insert. I will put a shared `CacheOn` on `MasterTests` that re-enables the cache and then nulls every public static field of `CacheHelper` whose type is not bool. Using reflection keeps this working as cached lists are added, without my listing each one. The bool filter keeps the flag itself from being cleared. `MasterTests2` will call the same helper from its `Dispose`, and I need to confirm it can reach it through a static import or a class reference.

The insurance form is changing so that `m_searchCB` holds `InsuranceCompanyMaster` entities loaded through `eMedDBContext` and shown by `Name`. It will no longer use the helper items, which the save and delete handlers cannot treat as EF entities. `addressCnt1.AddressID` will also stop calling `.Value` on the new entity's `AddressId`. Both changes mean the edit path now really works on the selected row.

The test should pin that down. On opening, the combo must be at index 0, the placeholder. After the name is edited to name + "b" and saved, `Saved` should find no row with the original name and exactly one with the new name and the saved address. I believe `Saved` counts matching rows, which would make the zero-count check the part that catches a save that inserts instead of updating.